The formula evaluation overrides on parsed tokens, AddSubscriber and ReadResolution, take their evaluation-state argument typed as ProxyBase. That name does not say what the object carries. Every token should take a dedicated evaluation-state type instead, so the signatures say what they mean and stay consistent. Formula results must not change.

In this file the token's AddSubscriber and ReadResolution overrides start with null Address1 and Address2 locals. They return TFlxFormulaErrorValue.ErrRef when the reference fails. The summary says a value error is returned when the current row or column plus 1 falls outside the range. The evaluation-state parameter is a ProxyBase that the code only passes along. Other tokens use the same argument as real evaluation state: the subtotal-style token calls Redraw() on it and then sets TotalCount and Label4 on the copy. So I am changing the parameter type to TEvalState and keeping the parameter names and bodies as they are. Casting from ProxyBase inside each method would hide the intent and could fail at runtime.

An override has to match its base declaration exactly. So the abstract declarations probably need to change too, along with every token's override and any local that holds a Redraw() copy. I still need to check which tokens, in other files, override these methods. A test should confirm that results stay the same. This token should still give a value error for out-of-range offsets, and a function number above 100 should still select the Label4 variant.